The create-name page stops reacting to the server's create-name reply after it has been hidden and shown again. When a player reopens it to name or rename their character, submitting does nothing visible. Every time the page is shown, it should handle that reply.

Right now the page subscribes ResCreateName to LoginModule.CREATE_NAME once, in OnAwake, and OnHide removes it. OnAwake probably runs only once per page instance, so after the first hide nothing re-adds the handler. A later OnActive, whether for a first naming or for a rename with close button and diamond cost, leaves the response unheard. The fix is to subscribe in OnActive, which pairs each show with the removal in OnHide. I'm not dropping the removal from OnHide, because a hidden page should not react to create-name replies.

The same awake-versus-hide mismatch exists on the PVP pages, so I'm moving their AddNotification calls into OnActive too. One thing to check is whether OnActive can run twice without an OnHide between, since that would register the handler twice. A test should hide and re-show the page, send a create-name reply, and confirm ResCreateName runs exactly once.